When the mass clone dialog opens with a fresh result, it does not offer a usable starting point. It should start as a clone by parameters that limits nothing: any position, any effective stack, 2 to 10 players. The user then narrows it. Without that start, ticking a single position does not clone the filter for that position alone.

Today MassCloneDialogResult has no explicit constructor, so a new instance leaves its fields at their defaults. CloneByParameters starts false. EffStackOnFirstActionRange and PlayersCount are left unset rather than holding open ranges. The dialog view model is built from such a result, so its first offer is probably neither a clone by parameters nor an unconstrained one. I want a parameterless constructor that sets CloneByParameters to true, EffStackOnFirstActionRange to Range.ZeroToInf and PlayersCount to new Range(2, 10). Those are the same values a caller would otherwise have to spell out by hand. Putting the defaults in the result type keeps every caller that creates one consistent, instead of patching a single call site.

The test should open MassCloneDialogViewModel with a fresh result and tick only BTN. The clone should be named "PFR BTN" and carry the BTN position. It should have no players-in-hand bounds and no EffStacksize parameters, which shows the open ranges add no constraints. MassCloneHelper also gains a constructor so it can be used directly in tests, and DefaultDisplayOptionsProvider gains one that starts it with a new item's display options.